Opening a template that carries baseline attributes currently shifts its task dates and strips the baseline attributes, as if it were a map. Only maps and blank maps should be managed; templates must keep their dates and attributes. Baseline shifting should also cover every task with a start or due date.

The constructor sets b__IsValidMap from the document type. The comment above it says only map and blank-map documents are valid, but the code accepts mmDocTypeMap or mmDocTypeTemplate. As a result, a template with Baseline.Date gets the full baseline conversion: its dates move and the attributes are removed. I want the check to match the comment, so mmDocTypeTemplate becomes mmDocTypeBlankMap. I fix the condition rather than the comment because editing a template should leave the stored baseline alone.

In the conversion loop, the filter is o_TopicWrap.HasDate. I'm not certain which dates HasDate covers. Testing HasStartDate Or HasDueDate directly makes it explicit that a task with either date is shifted, and the body then moves whichever dates are present by the same baseline. The tests should pin down two things. First, a map task with both dates keeps both, each moved by the same offset. Second, a template saved as .mmat with baseline attributes keeps its original dates and its Baseline.Date and Baseline.Format attributes.